The weapons tests build their own copy of the ship's weapon rig: every big gun, every special ability, the bonus giver and text prefabs, the big-gun reward crate, and all their tuning numbers. The example game has a shared weapons setup, and the tests should use it. With two copies, the tests can pass against a rig the real game never uses, and every weapon tweak has to be made twice. The weapons tests should exercise the same weapon setup the example scene uses, while keeping the ship's starting position, the wall and the one-second button wake-up they depend on.

Right now `BuildGame` in `WeaponsTests` does far more than place the ship. After `ShipScene.Build()`, it creates an `ActionBonusGiver` with a `BonusText` prefab and a `BonusTexts` parent. It builds a `BigGunCrate` prefab holding a `BigGunGarbage`. Then it attaches every weapon through a private `Weapon<T>` helper that adds the component, disables it and sets `RewardPrefab`. The weapons are `Blast`, `Jammer`, `SuperFreeze`, `NapalmShot`, `SecondWall`, `Supershot`, `VulcainGun`, `Laser`, `AtomicNode` and `TeslaGun`. Each one gets hand-made prefabs and hand-picked numbers: blast angles of 90, a 6 by 10 napalm cloud with a 0.5 interval and a burn duration of 2, the second wall at x = -5, a laser cost of 2 per second, vulcain angles of -5, 0 and 5, an atomic radius of 20, and a tesla freeze time of 1.

The problem is duplication. The example's weapons are meant to come from `Scenes.BuildWeapons`, and the test keeps a private replica of that work. Nothing ties the two together, so the tests can pass while checking a configuration the game never uses. Any change to a weapon's wiring then has to be made in both places.

My plan is to replace the whole block with one call, `Scenes.BuildWeapons(_ship, null)`, and to drop the `Weapon<T>` helper along with it. The alternative would be to keep the helper and read the values from some shared source. That still leaves the test assembling the prefabs itself, so it fixes only half the problem. I'm passing null as the second argument. I still need to look at what that parameter controls in `BuildWeapons`, probably a UI parent or something scene-specific, and confirm that null is accepted and leaves the weapons in the state the tests expect. I'll also rewrite the scene comment to say that the ship carries the example's weapons, off until equipped, together with the bonus texts.

There is a small cleanup too. The local `ship` GameObject was used only to set the position and to pass to the helper. Without the helper I set `_ship.transform.position` directly, still to (-7, shipY, 0). The wall lookup, the `WallDamage` assignment and the `Host.RunFor(1.1f)` wait for the weapon buttons stay as they are.

The main risk is the tuning numbers. Several assertions probably depend on the values the test used to set: where the second wall sits, how long napalm burns and how often the cloud ticks, the laser's drain, the tesla freeze time, and the atomic radius reaching across the field. Before relying on the shared builder, I need to compare its values with the old ones. Wherever they differ, the assertions should move to the game's numbers, not the other way round, because matching the game is the point of this change. I also need to check that `BuildWeapons` leaves every weapon disabled until equipped. It should also set the big guns' `RewardPrefab` to a crate that drops `BigGunGarbage` and wire the muzzle and `ShipScene.Pool` the way the vulcain and laser tests assume. And it has to run safely after `ShipScene.Build()` has already placed the ship.

No new tests are needed. The existing weapons tests become the check that matters: they should still show each big gun firing from the muzzle, each special ability taking effect when equipped, and the bonus text appearing, all against the shared rig. If one fails after the swap, that points to a real difference between the test's old rig and the example's, and I should look into it before touching the assertion.